When a log file sits in a folder whose path contains a dot followed by a digit (for example a versioned directory), the "open log" actions for both the main log and the GUI log drop every file as a rotated backup and open nothing. Only real rotated backups should be skipped, so the current log still opens.

Both click handlers fetch log metadata from `ResourceManager.getInstance().allLogfiles(...)`. They then discard backups with `Regex.IsMatch(c.Name, @".*\.\d+")`. The pattern is unanchored, so it hits any ".<digit>" anywhere in the string. If `Name` holds a path, and it probably does (worth confirming in `LumosDataMetadata`), then a directory such as "Lumos.2" or "v1.5" makes every entry look like a backup. The list ends up empty, and the lookup chain ("Lumos.log", then "Lumos", then "Kernel", then the first file) has nothing to open.

The smallest fix is to run the same regex against `Path.GetFileName(c.Name)` in both handlers. That keeps the existing backup rule and stops it seeing folder names. Anchoring the pattern with "$" would be a second step and would change other matches, so I leave the regex alone. A bare name with no directory is unaffected. The installer-log filter still uses `Contains` on the full name, which seems harmless here. A test should check that "C:\app.1\Lumos.log" is kept, while "C:\app.1\Lumos.log.1" and a plain "Lumos.log.3" are removed.